Parsing calendar dates in the notes synchronizer breaks on anything that is not a full UTC timestamp. An all-day event carries only a date, and some times come without the trailing Z, and either one makes the date parsing throw. Such events should be read instead of failing the sync. A date alone should mean midnight on that day, and a time without Z should be taken as local time. Full UTC timestamps should keep working exactly as they do now.

Today GetDateTime matches s against a pattern that requires the T, six time digits and a literal Z. The doc comment admits the failure: a date-only value such as an all-day event's start does not match, every group comes back empty, and int.Parse throws on the empty string. A floating time without Z fails the same way. Every result is also stamped DateTimeKind.Utc, so even a loosened pattern would mislabel local times.

I'll keep the single regex but make the whole time part, from T through the seconds, one optional group, and add a separate optional utc group for the Z. Prefixing "0" to the hour, minute and second values before int.Parse lets an unmatched group parse as zero, which gives midnight for date-only input without extra branching. The kind then follows the Z: Utc if it is present, Local if not. I'd rather do this than add a second pattern or a TryParse path, because it keeps one place that reads the format. One edge case remains: a date with Z but no time would still count as UTC. Tests should cover a full UTC stamp and check both its value and its Utc kind, a stamp without Z coming back Local, and a bare date giving midnight Local. Callers that convert these values probably need a look to confirm they handle the Local kind.